The AP matching screen gets two things wrong. If I type a match amount for an invoice, then type a different amount without unticking the row, its balance is reduced twice. The check against the selected payment also still counts the row's old amount, so a valid correction can be refused. A new amount should replace the old one, and the limit should be whatever the other rows leave of the payment. Separately, a note match such as 10.10 + 20.20 against 30.30 is rejected as "not tally". Amounts that agree to the cent should save.

When MatchAmt changes, the handler takes dBal from the row's current "balance" cell and writes back dBal − dMatch. That cell was already reduced by any earlier match. Only unticking Select restores it, so a second edit deducts from an already deducted figure. The payment check compares dCBOrgAmt − dCBMatchAmt with the new amount. dCBMatchAmt is refreshed by CalcTtlMatchAmt only after an edit is accepted, so it still holds this row's previous match. As a result, the row's own earlier amount is held against its replacement.

For the balance, I will derive the open amount from the loaded figures, amount + note_amt − paid_amt, instead of reading "balance". That makes the result the same however many times the cell is edited. Tracking the previous value separately would be another way, but the source columns are already on the row and cannot drift. For the limit, I will call CalcTtlMatchAmt before the check and then take this cell's own value out of the total. What is left is what the other rows have used, and the new amount must fit in what remains of the payment. The zero-match branch should also write dBal back into "balance". Otherwise, clearing an amount, or the rejection path setting MatchAmt to 0, would leave the reduced balance behind. The foreign-currency conversion and the gain/loss formula stay as they are.

The note save compares dNote with dInvTight using exact double equality. Sums of decimal amounts like 10.1 and 20.2 do not come out to exactly 30.3 in binary floating point, so a match that is correct to the cent fails. I will round both sides to two decimals before comparing, which fits money. A tolerance band would be looser and harder to reason about. I still need to confirm the rounding helper exists in this form and rounds the way I expect.

Tests should cover the following. An invoice matched at 100 and retyped to 90 should show a balance of its open amount minus 90, not minus 190, and should raise no message. Retyping it above what the payment leaves should raise "Not enought paid amount. Changes is cancelled." and restore the full open balance. Re-ticking afterwards should give the expected match again. A credit note of −30.30 matched against invoices of 10.10 and 20.20 should save without "not tally" and write both note rows.